Submitting homework is fragile in several ways. A row with no student name throws instead of being handled. A file that is read-only or held open elsewhere cannot be uploaded, even though it is only read. The homework type sent to the server follows the type selector, not the files actually added, so the two can disagree. After a successful upload the list is empty but the delete and student buttons stay enabled. Submission should tolerate missing names, read files without needing write access, send the type of the added rows, and leave the buttons matching an empty list.

Both the duplicate-name check and the stored file name call StudentName.Trim() directly, so a homework row whose StudentName is null throws a NullReferenceException. I want null treated as an empty string in both places so they behave the same way. An empty name still goes through the existing duplicate check, so two unnamed rows are caught by it.

The upload opens each file with new FileStream(homework.FilePath, FileMode.Open). Without an access argument that asks for read-write access, which fails on read-only files and can fail on files another program has open. The code only reads the bytes into a buffer of fs.Length, so asking for FileAccess.Read is enough and matches the intent. The whole file is still read into memory in one piece. I am not changing that here.

In btnYes_Click the HomeworkType comes from lbHomeworkType.SelectedIndex, where 0 means Image and anything else means Video. That is independent of what the user actually added, so a user can add videos while the selector says image. I will take the type from the first entry in _homeworkList instead and update the summary comment so it says the type comes from the rows. Two things still need a look. First, the validation earlier in btnYes_Click must reject an empty list before this point, or index 0 throws. Second, the code that adds rows must keep all rows to one type. If it does not, the first row alone decides the type, and a test should show what happens with mixed rows.

In the success path after an upload, _homeworkList is cleared and the teacher list is emptied, but btnDelete and btnStudent keep their enabled state and now point at nothing. I will disable both there. Tests should cover a null StudentName in the duplicate check and in the file name, uploading a read-only file, sending the row type when it differs from the selector, and both buttons being disabled after a successful submission.